Several gameplay and UI scripts use placeholder local and field names such as floats, test, temp, tempV, direction and debugBool. These names say nothing about what the values hold. That makes the code harder to read and review. One example is the calibration cover's fade-in/fade-out tween array in the control menu, where index 0 and 1 mean different things. I want these renamed to descriptive names across the affected scripts, with no change in behavior. The goal is to make intent clear to anyone maintaining the menus and knight AI.

In the control menu, the calibration show path, the Dismiss coroutine and a third place that re-shows the cover all fetch the cover sprite's dfTweenFloat components into a local called floats. They then play index 0 (fade in) or index 1 (fade out). The existing comment already says these indices depend on the order of the tween components on the cover prefab. The name floats hides that these are the cover's tweens. The text-measuring block also stores renderer.MeasureString(text).RoundToInt() in a local called test before copying it into size. Both names read like leftovers from debugging.

I'm only renaming. In all three cover sites, floats becomes coverTweens, and in the sizing code, test becomes measured. I'm not restructuring the index-based access, for example by naming the two tweens explicitly or looking them up by name. That would change how the prefab is wired, and it is outside a readability pass. The comment about component order still applies and stays as it is. Each rename is confined to a single method scope, so there is no risk of shadowing or of colliding with fields. The same pass covers the knight AI scripts: temp becomes spot in PickSpot, tempV becomes directionVector, direction becomes chargeDirection, and the debugBool field becomes settingUp. That field is set around SetupAttack and checked in DashAttack, which is why the new name fits.

There is no logic change, so no new test is needed. The things to confirm are that the project compiles and that the calibration cover still fades in and out in the right order. Any serialized or inspector-visible names also still need a look, although debugBool is private.